The connector and protocol sources carry many unused or redundant using directives at the top of each file. This clutters the files, triggers analyzer warnings, and hides which dependencies each file really has. The import lists should be trimmed to what each file actually needs, with no change in behaviour.

At the head of ConnectorModuleUdsContract's file in ObdeTra.Protocol sits a long block of imports. It includes ASP.NET Core builder, CORS and routing namespaces, configuration, DI, logging, Microsoft.Win32, System.Threading.Channels, cryptography, network information and interop. A static contract class very likely uses none of these. Anything it does need from System, System.Linq or System.Collections.Generic is probably supplied by implicit global usings, as the other files suggest by dropping those same namespaces. So I remove the whole block and let the namespace declaration lead the file. I am not trimming it item by item, because the other files show the same pattern of stale imports.

The real risk is that a type from one of these namespaces is still in use, for example BinaryPrimitives or JsonSerializer. I still need to check the class body and confirm the project enables implicit usings. If a type is still needed, a fully qualified reference or a kept using is better than leaving dead ones. The same sweep covers the other connector files. No behaviour changes, so the check is simply that the solution still builds cleanly and the existing tests still pass.